When a user answers a workflow activity's due-time prompt with text that can't be read as a date, the activity fails and stays open, leaving the workflow stuck. An unparseable answer should instead be logged and the activity closed, so the workflow can move on.

Right now the handler takes the user's answer from request.Result and passes it straight to Convert.ToDateTime. When the value isn't a valid date, that call throws. The existing comment says the exception lands in an outer catch that does not call CloseActivity, so the activity sits in an executing state indefinitely. The early-exit path just above already closes the activity and returns, and I want bad input to end the same way.

I'll wrap only the conversion in its own try/catch. In the catch I log the exception through CMS.Business.Util.CMSLogger.Logger.Error, call context.CloseActivity(), and return. I'm choosing this over changing the outer catch because that catch probably also handles other failures, and those may need different treatment. A null Result probably converts to a minimum date without throwing, so it would take the normal path; that still needs a look. Tests should feed a non-date string and check that the error is logged and the activity is closed, and that a valid date still reaches IntervalDefined.